Two card effects do not match their rules text. "Corporate Retreat" says "+1▲ per Adjacent [Offshore]", but it grants more than one per neighbour. "Dwarven Mug Factory" says "+1¤ per Adjacent" followed by the Sales symbol, but it counts Manufacturing neighbours instead. The effects should do exactly what the card text says, so players can trust what they read.

Both cards register their effect as a lambda on the CreateCard call. Corporate Retreat calls CA_AdjacentKeyword with the keyword "Offshore" and the amounts 0, 2. Going by the sibling call CA_AdjacentType(c, CardType.Manufacturing, 1, 0) on the mug factory, whose text is "+1¤", the third argument is probably ¤ per neighbour and the fourth is probably ▲. So the retreat gives two ▲ per adjacent Offshore card while its text promises one. The mug factory's text ends with SYM_SALES(), yet its effect filters on CardType.Manufacturing, so it rewards the wrong neighbours.

The card text is the spec players see, so I am changing the effects to match it, not the text to match the effects. That means setting the retreat's ▲ amount to 1 and switching the mug factory's type filter to CardType.Sales. I should confirm the argument order of CA_AdjacentKeyword and CA_AdjacentType before editing. A test should place each card next to one and two qualifying neighbours and check the gains: one ▲ per Offshore card for the retreat, one ¤ per Sales card for the factory, and nothing from Manufacturing neighbours.